The stepped test game advances frames far faster than real time. Sounds started by the game therefore pile up, because each one keeps playing for real time rather than game frames. Long runs, such as a test that plays through every puzzle room, can use up OpenAL's limited sources, and then the game fails. Stepping should keep working however many frames a test runs.

Today SteppedGame.Step pumps FrameworkDispatcher.Update, adds one sixtieth of a second to the total time, and calls Update for each frame, with no wait between frames. The game triggers sound effects as it runs. The silent placeholder sounds last about half a second of wall-clock time, far longer than a stepped frame takes. Playing instances build up, and OpenAL has only 256 sources, so a long test such as the new one that clears every room probably runs out of them.

I would rather not change how the game plays audio, and I don't want a test-only switch in game code. So the stepper should throttle itself. MonoGame keeps its playing instances in the private static list _playingInstances on SoundEffectInstancePool. I reach that list once by reflection, as an IList. Before each frame, while the count is above 200, the stepper sleeps 10 ms and pumps the dispatcher again so finished instances get cleaned up. That keeps a margin below 256. Reflection is brittle: if MonoGame renames that type or field, the static initializer throws, and every test fails early and loudly. Short tests never come near the threshold, so they stay fast. A playthrough of every room is the test that should exercise this path.